After the blog feed's last page has loaded, the shared page token becomes null. From then on, scrolling further returns an empty result instead of just stopping. Opening a new post list also comes back empty instead of showing the newest posts. When the feed has no more pages, the list should stop asking for more, and a freshly opened list should start again from the first page.

Both GetHomepagePosts and the second loader choose their URL by checking BloggerAPI.nextPageToken.Length > 0, and then append the nextPageToken parameter. The existing comment says it plainly: if the shared token is null, Length throws and the method returns an empty BlogPosts. The token is null once the last page has arrived. That is why a later threshold hit, and any new list, gets nothing back.

The smallest fix is the null-conditional nextPageToken?.Length > 0. A null token then compares as false and the loader falls back to the first-page URL. I'm not adding a separate "reset token" step, because the branch already sends the caller back to page one whenever the token is empty. I'll update the comment to say a null token means "start again from the first page." Going back to page one is wrong for a list that has already reached the end, so the view model's ExecuteLoadItemsCommand has to bail out when the token is null and RecentBlogPosts already has items. A new list has no items yet, so it still loads page one. A test should scroll past the last page and check that the count stays at 10. It should also check that a fresh AllPostPage loads 5 posts, starting with the first post.